The box-carrying test in SurroundingsTests holds its own copy of the "keep the finger on a world point while the camera moves" logic, and MapTests already has the same logic. The test should reuse that single helper so the two don't drift apart.

The test rides the player to a spot and turns the Panda around. Then, for 180 frames, it converts the world point (20, 0, -62) to screen space with Camera.main.WorldToScreenPoint. If the mouse button is already held it calls player.Move, and otherwise it calls player.Press. After that it releases and checks the box's NavMeshAgent and Collider. MapTests.Aim does exactly this for an x and z on the ground plane, but it is private, so the test cannot call it and had to copy it.

I'll make Aim internal instead of public. That is enough for the other test class to reach it without widening its access any further, and it keeps a single definition of the per-frame press-or-move rule. The loop becomes a call to MapTests.Aim(player, 20f, -62f) on each iteration, with the same count and the same coordinates. The behaviour should not change, so the test's existing asserts on the box are what pin it down.